Tests do not reliably start from an empty save. Each test class clears its own leftovers (saved level and achievement rows, passive stats, PlayerPrefs), and each does it differently. Some rely on unique level keys or try/finally cleanup to dodge stale rows. Every test, in every class, should begin unpaid and from an empty save, without per-class boilerplate.

In this class the constructor sets the level key and achievement, then deletes all LevelProgress and AchievementProgress rows. Load separately touches PlayerStats.PassiveStatList and calls RemoveAllPassiveStat before registering and loading the scene. MenuTests has its own version that also clears PlayerPrefs. Another class avoids collisions with a GUID level key and a try/finally delete. Nothing clears Highscore rows. The save data lives in one temporary persistentDataPath for the whole run, so whatever a test leaves behind leaks into later tests unless someone remembers to clean it.

I am moving the reset into the EngineTest constructor, right after the persistent data path is set: clear PlayerPrefs, clear passive stats, and delete LevelProgress, AchievementProgress and Highscore rows. With that in place, the per-class deletes and stat resets here become redundant, and I am removing them. The time-format assertions have nothing to do with the level scene, so I am taking them out of this class as well.

Because the path is fixed for the run, LocalRepository no longer needs to reopen its connection when the path changes. Opening it once on first use is enough. The level-progress test can then use a plain fixed key and drop its cleanup. The tests should confirm that saved and unsaved cases both pass in any order.